The puzzle solver's local names describe the board wrongly, which makes the code hard to trust and easy to break. Block and pin variables in the solution check are called top/bottom although they hold the left and right blocks of a row. The pin flags are called pinIndex and topIndex, and the block taken from above the empty space is called belowBlock. Loop and local names also mix casing. I want names that say what each value actually is, and they should match the pin-matching code elsewhere in the project. Solver behaviour and results must stay exactly the same.

In the solution check, each block row is read from two string slots, (i+1)*2 and (i+1)*2+1. The comment gives the storage order as pairs like (1. 2. 5. 6.), so those two slots are the left and right blocks of one row. The code still calls them topRowIndex/bottomRowIndex, topBlock/bottomBlock and topDef/bottomDef. The pin lookups are worse. The flag for pin (i*3)+pinRow is stored in a bool named pinIndex, and the flag for that pin plus 12 is stored in a bool named topIndex. The comment says 0..11 are on one side and 12..23 on the other, so these are left and right pins. Neither one is an index.

The call MagicLockPuzzle.CheckIfPinsMatchBlockRow(pinIndex, topIndex, bottomDef, topDef) is correct, but only if you trace every name back. pinIndex is the left pin, topIndex is the right pin, bottomDef comes from the right block and topDef from the left block. So the arguments are left pin, right pin, right row, left row. That is the same order MagicLockPuzzle uses in its own call, CheckIfPinsMatchBlockRow(leftPin, rightPin, rightRow, leftRow). Renaming to leftBlockIndex/rightBlockIndex, leftBlockStr/rightBlockStr, leftBlock/rightBlock, leftPinIndex/rightPinIndex, leftPin/rightPin and leftRow/rightRow makes the two call sites read the same. A reader can then see the argument order is right without working it out. I am deliberately not reordering any arguments or changing any expressions. The point is to show that the present wiring is correct, not to change it.

In MoveEmptySpaceInDirection, the branch that steps the empty space to m_temp_EmptySpaceId - 2 takes the block from that lower slot. That block is probably the one above the empty space, since the slot index drops by one row. It then re-inserts the block at the new id + 2, which is where the empty space was. Calling it belowBlock says the opposite of what it is, so it becomes aboveBlock. The remove/insert order and its comment about offsets stay untouched.

The rest is casing. The loop variable Dir becomes dir in the direction loop, including the inverseDir comparison and both (EDirection) casts. PinIndex in IsPinSet becomes pinIndex; it sits in the same method as the index parameter it is compared against, and neither clashes with any other name. I considered renaming the m_temp_ fields as well. They are members and probably used across the class, so I am leaving them to keep this change to local names only. A few other classes get the same kind of naming clean-up alongside this, such as solveable and the minimum move count in MagicLockPuzzle. Those changes are independent of this file.

The edge cases are scoping. The new names must not collide with other locals in the same methods. The old pinIndex bool in the solution check and the int in IsPinSet are in different methods, so reusing pinIndex as a name in IsPinSet is fine. The compiler will catch any name I miss, because every use is local to these methods.

For testing, the behaviour must be identical. For a fixed set of level strings, FindBestSolutionForPuzzle should return the same minimum move count as before. The solution check should accept and reject the same boards. That includes a row where only the left pin is set, and one where only the right pin is set. Those are the cases that would show a left/right mix-up. A move up from a position with a block above should produce the same puzzle string as before.